The filter tiles in the image-filter dialog (rotate, deskew, level, crop, brightness/contrast, sharpen, segmentation, despeckle, black border, background and resize) are drawn with no outline. Their stretched images blend into the panel behind them, so it is hard to tell where one tile ends and the next begins, or that each one can be clicked. Every tile in this dialog should have a thin, consistent frame so it reads as a separate clickable button. This goes with other work to make these editor dialogs easier to read and better at scaling when resized.

Right now each filter tile in this dialog is configured in the designer code with a stretched background image, a hand cursor, a FilterImage value and a location. Nothing sets a border, so each one falls back to the control's default. FilterButton accepts BorderStyle, so it probably derives from PictureBox, where the default is no border. That matches what users see: the picture edge is the only edge. When the artwork is light, or close to the panel colour, the tile has no visible boundary, and the hand cursor is the only sign that it can be clicked.

I want every tile to get the same thin, flat outline. BorderStyle.FixedSingle is the right choice. It draws a one-pixel line that frames the image without the bevelled Fixed3D look, which would clash with a stretched icon. There are eleven tiles: picRotate, picDeskew, picLevel, picCrop, picBrightnessContrast, picSharpen, picSegmentation, picDespeckle, picBlackBorder, picBackground and picResize. All eleven need it, because one tile left without a frame would stand out more than the current uniform look does.

I could change the default inside the FilterButton component so that every instance gets a border automatically. I am choosing not to, because FilterButton may be used in other places where a frame is not wanted, and changing its default would affect them without anyone noticing. Setting the property on each instance in the designer code also keeps it visible and editable in the Properties window. That is the normal place for a layout tweak like this in WinForms. It is a bit repetitive across eleven controls, but it stays explicit and limited to this dialog.

There is one edge case to check. A FixedSingle border takes a pixel on each side out of the client area. Because BackgroundImageLayout is Stretch, the image will be scaled into a slightly smaller rectangle. At these sizes that should be barely visible, but I should look at the smallest tile to make sure nothing gets clipped. The locations stay where they are: tiles start at x = 8 with y values of 24, 64, 104, 144, then 278, 338, 378 and so on. The border is drawn inside each control's bounds, so it does not change the spacing or cause overlaps. The click handling and the Hand cursor are not affected.

This goes with layout changes in sibling dialogs. There, the tableLayoutPanel1 side column changes from a fixed pixel width (260, 240 or 220) to a percentage split such as 71.11/28.89, and tblMain's rows change from 52 and 150 pixels to percentages. Those keep the side panels in proportion when the window is resized. The borders here help the tiles stay readable as those panels get wider or narrower. Nothing else in this file seems to need changing for the border itself.

To verify, I would open the dialog in the designer and at runtime. Each of the eleven tiles should show a one-pixel frame, the images should still fill their tiles, and clicking each tile should still select its filter with the hand cursor showing. A quick check that BorderStyle equals FixedSingle on every FilterButton in the dialog would catch a tile missed by a future edit.